When inheriting equipment without enough material, a player who has ticked "don't show again" on the gold prompt finds that the inherit button does nothing at all. Once the prompt is suppressed, the inherit should go ahead straight away and buy the missing material with gold, as confirming the prompt would.

In this branch the code checks NoMoreTipsWindow.tipsDic2 for "InheritEquip". If the entry is missing or false, it sets ISUseGold, turns off boxShow and shows the popup, with SendInheritMsg as the confirm callback. If the entry is true, nothing runs and the method just returns. So the "don't show again" choice silently turns into "never inherit". The comment even describes this as the current behaviour, and it needs rewording.

The fix is an else branch that does what confirming the popup already does. It sets ISUseGold to true before calling SendInheritMsg, so autoBuy goes out as 1. I'm copying the popup path and not adding a separate send path, so the two stay consistent. The test should store the tips entry as true, leave the source short of material, press inheritBtn, and assert that the 11400616 request arrives with auto_buy equal to 1. Afterwards it should remove the entry so later tests aren't affected.